The settings dialogs of the transform plugins (WebAuftrag, SyneRio, IBS and probably others) each carry their own copy of the same layout code. That code builds a two-column label/textbox table, a private row helper, and an OK/Abbrechen button bar wired up as the form's accept and cancel buttons. Any fix or tweak to how these dialogs look has to be made in every form, and the copies can drift apart. The dialogs should share one common layout. Each form should declare only its title, size, label width and fields. Appearance and behaviour should stay as they are today.

Today the WebAuftrag ConfigurationForm holds a TableLayoutPanel field. The table is docked to the top, auto-sized, has two columns and a padding of 6. The constructor adds an absolute 150-pixel label column and a 100-percent column. It then calls a private AddRow three times, for the destination file, the source file(s) and the URL. Each call adds an auto-size row holding a left-anchored label and a fill-docked TextBox. Last, the constructor builds OK and Abbrechen buttons in a right-to-left FlowLayoutPanel of height 36, sets AcceptButton and CancelButton, and adds the table and the bar to the form. The SyneRio and IBS forms repeat this almost word for word; only the title, the client height (240 for SyneRio), the label width (170 for SyneRio) and the rows differ. That repetition is the whole problem.

I am moving this scaffolding into a shared static class in fenlaNex.Connect.Controls. It gets a NewTable(labelWidth) factory, a generic AddRow extension, an AddText shortcut and an AddOkCancel extension on Form. Each dialog then reads as a short list of fields. I could have made a common base form instead. I prefer extension methods because the forms already inherit from Form directly. Helpers can also be combined freely: an optional extra control in a third column, a custom OK button for the bar. A base class would force one shape on every dialog.

In this form the table becomes a local variable rather than a field. That is fine, since nothing else refers to it once the private AddRow is gone. The Text, ClientSize and StartPosition settings stay as they are. The public DestinationFilePath, SourceFilePath and Url properties keep reading and writing the same TextBoxes, so callers see no change. The shared AddRow sets Dock to Fill on the control it is given. That matches what the private helper did for text boxes. I need to make sure AddOkCancel adds the table and the bar and sets Accept/Cancel exactly as before, with the same Dock, height and right-to-left order, so the dialog looks the same.

The SyneRio and IBS forms move over the same way, and probably other settings dialogs too. A test should build this form and check three things. The three text boxes round-trip through their properties. AcceptButton returns DialogResult.OK and CancelButton returns DialogResult.Cancel. The table has the 150-pixel label column.